When a scenario has several validity periods that match the current weekday and date range, only the panels from the last matching period get activated. Messages from the earlier periods are still inserted, but their panels are never activated. Every matching period's panels should be activated.

Inside the scenario loop, each validity period from `vmsMessageAgent.Select` is checked against the weekday and the date range. For every match, `ProcessScenarioPanels` runs and its result is assigned to `panelList`. Each assignment replaces the previous one, so with two or more matching periods only the last period's panels survive to activation. The earlier calls have already inserted their messages, which leaves those messages inserted but their panels never activated. The comment even describes this behaviour.

The fix is to accumulate with `AddRange` instead of overwriting, and to update the comment. `panelList` then has to be a list that is initialised before the loop and supports `AddRange`. Its declaration probably needs a look. It may also need to be created per scenario, so that results don't leak between scenarios. Duplicates are possible if periods share panels, and I should check whether activation tolerates them. A test should cover a scenario with two matching periods and assert that both periods' panels are activated.